The monthly hour norm and the rate scaling always take daily working hours from the employee's stored pay data. When a calculation needs a different daily figure, such as one that applies only to the period being settled, the norm and the rates derived from it are wrong. Both should follow the hours that apply to that calculation.

Right now norma is built as normaMiesieczna × k.danePlacowe.wymiar × 60, which gives minutes, and skala2 is that same k.danePlacowe.wymiar divided by 8. The comment's example, 21 days × 8 h, suggests that wymiar means daily hours. Because both values read the field on the employee record directly, the caller cannot supply another value. I want both expressions to use one wymiar value that is settled before this point, probably passed in or worked out earlier for the period. Callers in other files then have to provide it. I could instead overwrite k.danePlacowe.wymiar for the duration of the calculation, but that changes shared employee state and can leak into later steps, so I am not doing it.

Norma and skala2 must keep drawing from the same source, or the norm and the scaling will disagree. The existing integer-division guard stays as it is: when norma / 60 is zero, every rate is zeroed, which also happens when wymiar is zero or tiny. A test should use a part-time value such as 4 h over 21 days and expect a norma of 5040 (84 hours) and a skala2 of 0.5, even when the employee record holds a different wymiar.